The scene builders each carry their own copies of the same small helpers: making a child object, a click button, a localized label, a full-screen touch area, a fading text label and a SpriteStudio root with placeholder animations. The copies have drifted. The title scene's button starts inactive, the result builder's does not, and the change-main scene builds its pieces by hand through the title scene's helper. I want one shared set of these helpers that every builder uses, so each kind of piece is built the same way everywhere. The built scenes must look and behave as they do now.

This result builder keeps private statics for Child, Label, Button, TouchArea and FadingLabel, plus a local Sprite. Its KanjyouIcon setup adds a Script_SpriteStudio_Root, sets AnimationNoInitial to -1, and then appends four 30-frame animations ("high", "bad", "upgrade", "gift") to DataAnimation. That last step only works if the component comes with a list already in it. The title scene has its own Button, Root and Anim helpers. The change-main scene calls TitleScene.Child and builds its touch area, fading label and touch label inline. Each piece has several versions, and they no longer agree.

The plan is one static class that every builder imports with a static using, so the calls read the same as they do now. I am moving Child, Button and Label out of this file as they are, and TouchArea and FadingLabel with changes. Anim and the SpriteStudio root builder come over from the title scene. I am also adding a FullScreen helper for sizing a widget to the screen. Sprite stays local, because only this builder uses it for now. I am not making TitleScene's helpers internal and calling them from other scenes. That keeps one scene's quirks, like its inactive buttons, spreading to the others, which is how ChangeMainScene ended up depending on TitleScene.Child.

Two versions differ in ways that matter. The first is fade duration: result scenes use 0.3 seconds, and the change-main label uses 0.5. So FadingLabel takes the duration as a parameter and each caller passes its current value. The second is active state: TitleScene's Button always deactivated the button, while the result builder's takes an active flag that defaults to true. I am keeping the flag and its default. Every title button that used to start inactive now passes false. The achievements button used to be forced back on with SetActive(true), and now it just uses the default. This is the step most likely to cause a slip, so I need to check each title call site.

For the SpriteStudio root, the shared builder takes the GameObject rather than a parent and name, because KanjyouIcon is made inactive through Child first. It assigns a new list built from the animations instead of appending to whatever list the component made for itself, and it keeps -1 as "no initial animation". This means KanjyouIcon no longer depends on the component's default list. The end state should match the old one, but it should be checked. TouchArea now adds the button before the widget, which is the reverse of ChangeMainScene's old order. It also returns the object instead of void. Neither change should affect callers here, but I will confirm that nothing relies on the order.

Along with this file, TitleScene drops its Button, Root and Anim and its now-unused collection and SpriteStudio usings. ChangeMainScene shrinks to a few calls. The other builders that are changing probably have similar copies that should switch over too. Any leftover private copy with the same name as a shared one could make calls ambiguous, so I will search for them.

A test should build each scene and check that it comes out as before. TextLabel's TweenAlpha runs 0 to 1 over 0.3 seconds in the result tutorial and stage clear, and over 0.5 in change-main, and it calls TweenAlphaEnd on the right script. KanjyouIcon starts inactive, has the four animations at 30 frames, and its initial is -1. The title sound, share, ranking and start buttons start inactive, and the achievements button starts active. The touch areas fill the screen and call their methods. The touch labels carry both the Japanese and English texts.